The coin-deduction helper in the shop pop-up scripts, Message and Notify, is spelled "Deducate", which is not a word. It is easy to mistype and hard to search for, and it makes the purchase code look careless. It should be renamed to read as plain English everywhere it is used. Purchase behaviour must stay exactly the same.

In Message, each transaction case (HP, gun, missile, speed) calls a private helper named Deducate with the purchase amount. That helper subtracts the amount from the "Coins" PlayerPrefs float. The case then adds its upgrade value, clears the message and hides the object. Notify has the same helper, called from the same four cases and also from its "Color" and "Buy" cases. The only problem is the misspelled name. Renaming it to Deduct fixes the name and leaves what it does unchanged.

The method is private in both classes, so the rename only reaches the declaration and the call sites inside each file. No Unity inspector or SendMessage wiring should depend on it, though a quick search for the string "Deducate" in scenes or prefabs is still worth doing. I'm renaming in both classes together so the duplicate logic stays consistent. I'm not merging the two copies into a shared helper, because that is a larger change than a spelling fix. Nothing should change at runtime. A test would only check that each purchase still reduces "Coins" by the amount and adds the same upgrade value.